The public field on FieldsAttribute that holds the length of one array element is misspelled as "ItemLenght". The typo leaks into every caller and into doc comments. It should be spelled correctly everywhere it is used so the API reads properly.

FieldsAttribute describes a run of fixed-width items. It stores FirstNumber, LastNumber and Fields, plus the per-item byte length in a readonly field named ItemLenght. Both constructors assign that field from their itemLength parameter. The constructor parameter is already spelled correctly, so only the public field carries the misspelling. I want to rename the field itself rather than add a correctly spelled alias next to it. An alias would leave two names for one value, and this is a plain readonly field, not a property I could forward cleanly.

Renaming a public field breaks every reference to it. In the dynamic proxy, array_converter slices the string with Substring at offsets of i * ItemLenght. Its doc comment also mentions the name, so both need updating. Other readers of the field probably exist, and a project-wide search should find them. The rename changes no behaviour. A test of the array converter that splits a known string into Fields items of the given length should still pass unchanged.